This communications file no longer compiles against the updated framework APIs. The BLE and SHARC discovery state machines' Start methods have renamed their address parameter. MemoryIndexInvalidException now needs an extra constructor argument after the message. The discovery call sites and the memory-activation check need to match the new signatures so the build works again. Discovery and the "memory index not read yet" error must behave exactly as they do today.

When discovery starts, the code creates a BleDiscoveryStateMachine or a SharcDiscoveryStateContext, depending on the programmer type. It then calls Start with the named argument targetedAddresses: null, which means no targeted addresses. The parameter on those Start methods is now called targetedInstrumentAddresses, so the named argument no longer resolves. I keep the named form and switch to the new name. Passing the argument by position would also compile, but naming it keeps it clear that null here means no targeting. Separately, when a memory index requested for activation has not been read yet, the code throws MemoryIndexInvalidException with only a formatted message. The exception's constructor now takes a second parameter. I pass null there because there is nothing extra to attach at this point, and the message text stays the same.

Other files are being updated for similar renames at the same time, such as enum members and access modes. I still need to check the rest of this file, and anything else that calls these Start methods or throws MemoryIndexInvalidException, for the same breakages. These edits change no logic, so there is little to test beyond the build. A useful check is that activating an unread memory index still throws MemoryIndexInvalidException with the same message. Discovery should also still start with no targeted addresses for both the BLE and SHARC paths.